The combo box items built from an enum can pair a member's name with the wrong value. This happens when the enum's members are not declared in ascending value order. Each item's name and value should always belong to the same enum member, so selections map back correctly.

GetItemsValues builds strNames from typeof(T).GetFields with public static binding, so the names come in declaration order. It then loops over Enum.GetValues(typeof(T)), which returns values sorted by numeric value, and uses a running indx to pair each value with strNames[indx]. The doc comment admits the method relies on the two orders matching. For any enum declared out of value order, names and values get crossed. A user picking one label could then store another member's value.

The simplest fix is to take the values from the same FieldInfo sequence via fi.GetValue(null), so both arrays share one ordering. I could have sorted the names by value instead, but that changes display order and still breaks on duplicate values. Reading both from the fields keeps each name tied to its own value, even for aliases. The comment needs updating to match. A test should use an enum declared out of value order and check that each item's name and value belong to the same member.